The attribute extensions can read a value from a single attribute on a member, falling back to a default. They give no way to read values from every attribute of a given type on a member, and that is needed for attributes that may appear more than once or be inherited. Callers need a sequence of those values, empty when the member has none or is null.

Right now the helper calls GetCustomAttribute<TAttribute>(true) and applies the selector to that one attribute, or returns defaultValue. With that API, only one attribute can be read. For attributes that allow multiple instances, or that a base member carries, the rest are lost. The single-attribute lookup can also throw for duplicates, which is probably why callers want a plural form. I'll add a sibling method alongside it that uses GetCustomAttributes<TAttribute>(true) and maps each attribute through the selector.

I'm keeping the same null tolerance on member, so a null member yields an empty sequence instead of throwing. There is no default value to return, so an empty enumeration plays that role. valueSelector gets a CodeGuard check. The mapping is lazy, so the selector itself only runs when the result is enumerated. Tests should cover multiple attributes, inherited ones, a member with none, and a null member giving an empty result.